In the Pelvelix service, each of two request methods creates a fresh HttpClient on every call and never disposes it. Frequent requests from the mobile app can leave sockets and other resources hanging. Each client should be released once its request completes, so that repeated calls don't pile up unreleased connections.

Right now two methods do the same thing. They throw SinInternetException when there is no connectivity. Otherwise they build a new HttpClient, set the Authorization bearer header from App.Sesion.TokenUR, add Version from dispositivoService.VersionApp, and add X-Requested from ArmarEncabezadoRequested(). Nothing ever disposes the client, so its handler and connections stay around until the garbage collector gets to them. The smallest fix is to make each local a using declaration. That ties disposal to the end of the method scope, after the awaited call, and I don't have to rework the headers that are set per request. A shared static client or IHttpClientFactory would avoid socket churn better. But the token and headers are set on DefaultRequestHeaders per call, so sharing one client would mean moving them onto each HttpRequestMessage. That is a bigger change than I want here.

One edge case needs a look. If either method hands back something that still depends on the client, such as a stream or an unawaited task, disposing at scope end would break it. So I should check that each response is fully read before the method returns. The other Pelvelix-style services probably repeat this pattern and need the same fix. A test should check that two calls in a row both succeed and that the headers are still sent.